The data-access code in the SelbeVan namespace still depends on the separate KovoRTData assembly and its KovoRTEntities context. It also carries leftover references to Excel interop, and in one file to KovoRTSecurity. The project should instead use its own SeldaNor data model, which lives in the SelbeVan namespace, so it can build and run without the old KovoRT libraries or Office interop being installed. The group, assembly, order and variant operations must keep doing exactly what they do today; only the data context and entity types they bind to should change.

Every method in this class opens a KovoRTEntities context from the KovoRTData namespace. Several write the entity types out in full: KovoRTData.Skupiny, KovoRTData.PodskupinySkupin, KovoRTData.Vlastnosti2PodskupinySkupin, KovoRTData.VariantyPodskupinySkupin, KovoRTData.MapaRozmeryVlastnosti and KovoRTData.Zavery. The file also imports the Excel interop alias, which nothing in the visible methods uses. As long as these references stay, the project cannot drop the KovoRTData assembly. The same pattern runs through the sibling files for finished assemblies, orders, variants and parts, and the dimension-property lookup. One of them also imports KovoRTSecurity, and others import a bare Excel namespace.

The project now has its own SeldaNorEntities context, with the entity classes in the SelbeVan namespace. So the fix is mostly mechanical. Each using block constructs SeldaNorEntities, the using KovoRTData directive goes, and each fully qualified KovoRTData type becomes its SelbeVan counterpart. The query logic stays as it is: the ToList materialisation before Contains, the psglist of subgroup IDs, the TimeStmp ordering and the Nazev ordering of Zalamovani. I have no reason to touch those here, and mixing behaviour changes into a namespace move would make the move harder to check.

I could shorten SelbeVan.Skupiny and the others to bare names, since the code already sits in namespace SelbeVan. But the old code qualified these particular declarations explicitly. Keeping the qualification in the same places gives a like-for-like swap, and it avoids any ambiguity if another type with the same short name is in scope. Whether such a clash exists is unclear to me, so explicit qualification is the cautious choice. For the Excel alias, the bare Excel import and KovoRTSecurity, I'll remove the directives. I still need to search the rest of the project for any remaining Excel or KovoRTSecurity use before dropping those references from the project file. If something still needs them, it has to be ported separately.

The edge cases all carry over unchanged, and I won't paper over them in this change. EditSkupiny and DeleteSkupina call FirstOrDefault and then use the result, so an unknown SkupinaID still throws before SaveChanges. In DeleteSkupina that means none of the queued dependent removals are saved either. EditSkupinaPodskupiny still opens a context and does nothing inside it. The delete order also stays the same: handle variants, shape limits, subgroup-linked properties, variants and map rows, then subgroups, conclusions, and finally the group itself.

Outside this file, SeldaNorEntities needs a matching connection string entry in the application configuration, and that still needs a look. The model behind it must expose every set used here, including Skupiny, VariantyKliky2Skupiny, TvaryLimitRozmery, PodskupinySkupin, Vlastnosti2PodskupinySkupin, VariantyPodskupinySkupin, MapaRozmeryVlastnosti, Zavery, Zalamovani, Sestavy, and views such as vw_PodskupinySkupiny and vw_DataSkupinyHodnoty. Property names like SkupinaID, PodskupinySkupinID, PodskupinaSkupiny and PodskupinaSkupinID must match too, or the lambdas won't compile. Callers elsewhere that still name KovoRTData types will break, so the whole solution has to build clean before the old reference goes.

For tests, the build itself catches missing sets or mismatched properties. Beyond that, I'd run these methods against a test database seeded with a group that has subgroups, properties, variants, map rows and conclusions. Checks should confirm that GetPodskupinyList returns subgroups in TimeStmp order and that the Zalamovani list comes back sorted by Nazev. DeleteSkupina should leave no dependent rows for that group behind, and EditSkupiny should update only the fields it writes, leaving the customer untouched. Running the same checks before and after the switch shows the data layer moved without changing results.